Deleting a budget template row fails or leaves dangling data when formula terms of other rows refer to it. The budget and budgetary-sector nomenclatures can also store null or over-long codes and names, and note-type codes can be duplicated. The database should enforce these rules: referring terms go with the deleted row, codes and names are required and bounded, and note-type codes are unique.

Today the model for CommonSabloaneBugetFormule has two foreign keys to CommonSabloaneBugetRanduri. One is the row that owns the term, CommonSabloaneBugetRanduriId. The other is the row the term names, CommonSabloaneBugetRanduriReferitId. Nothing states how deleting a referenced row behaves, so it probably falls back to a convention that blocks or orphans the referring terms. A copy of the template maps every named row, so a term pointing at a deleted row has no meaning. I want the referred-to relationship to cascade, and I configure both relationships explicitly without navigations. Deleting a row in the owning direction still needs a check: it should clear the row's own terms, and I need to confirm the convention does that. Two cascade paths into the same table may also be rejected by some databases. This project probably runs on Postgres (the tests call setval and the model uses jsonb), which accepts that.

For CommonNomenclatorBugete and CommonNomenclatorSectoareBugetare, the services already trim codes, store a blank as "" and validate lengths. So I make Cod required with max length 2 and Denumire required with max length 200, which the database then backs. CommonTipuriNoteContabile gets a unique index on Cod so duplicates are rejected by the database rather than by the service, and Denumire becomes required with a max length of 100. This needs a migration, and existing data must be checked for nulls, over-long values and duplicate codes first. Tests should pin that deleting a template frees the budget code it named, that a budget code with non-digits is rejected, and that the sector code locks once unit details use it.